In the MS Access driver, an InputOutput binary parameter (VarBytes or Blob) whose value is DBNull does not go to the database as NULL or come back as NULL. Int64 parameters are bound with the physical integer type rather than a 64-bit one. Errors from setting parameters are also not reliably stopped and passed back to the caller before execution goes on. All three should behave correctly.

The VarBytes and LongVarBinary setters send every Input or InputOutput parameter through the length-prefixed writers, SetVarBinaryParam and SetLongVarBinaryParam. For an InputOutput parameter holding null or DBNull, that writer is the wrong path. It should take the output branch, which only reserves buffer space, so the null indicator decides what gets sent and read back. I'll narrow the condition so InputOutput goes through the writer only when val is neither null nor DBNull.Value. Plain Input keeps its current path. I'm leaving Input nulls alone because that path may already handle them, though it probably still needs a look. The Int64 case also sets uPhyType to PhyInteger, which likely truncates or mis-binds 64-bit values, so it should use PhyBigInt.

On errors: MSASetParameter keeps looping after a bind call fails, and the execute path ignores its return code and goes on to fetch the result column count. I'll break out of the loop when ret is nonzero and return early from execute. Stopping at the first failure is better than collecting errors, since later binds depend on a consistent state. A test should create a stored procedure that echoes two parameters, one VarBytes and one Blob. Both are InputOutput with DBNull values, and after ExecuteNonQuery both Value properties should still be DBNull.